When a project's access control list is listed, each entry's user or group name is found by unproxying that entity one at a time, which is wasteful and can leave names blank. The permission picker for a project also offers "create projects", which makes no sense on a single project because that permission is only granted on the server. Listing ACL entries should reliably show each user's full name or each group's name, and the project permission list should no longer offer project creation.

Right now the ACL listing builds each entry's EntityDTO by calling _session.Database.Unproxy on x.Entity, then casting to User for FullName or to Group for Name. That means lazy loads per entry, done twice for group entries. Because the entity is mapped as a base SecurityEntity, a proxy may not cast cleanly either. I'll collect all entity ids from acl.Entries up front and run one query for Users whose id is in that set and one for Groups. From those I'll build a dictionary from id to display name: FullName for users, Name for groups. Then each entry looks up its name, and it falls back to null when the id matches neither, the same outcome the old null-coalescing gave. I choose this over fixing Unproxy because two set queries cost less than one load per entry and do not depend on proxy behaviour. I'm assuming users and groups never share an id. If they did, the group name would overwrite the user's.

GetPermissionsForProjects currently returns every permission in ProjectsPermissionSet, Create included. Create only has meaning on the server, so I'll filter it out by name and update the doc comment to say so. GetPermissionsForConfigurations probably deserves a similar look.

A test should pin down that a project ACL holding both a user entry and a group entry returns the right name for each. It should also check that the project permission list lacks ProjectsPermissionSet.Create while still containing Edit and View.